The menu screen never shows any on-screen menus after boot. Main, options, controls, mission, practice, help, logbook, briefing, pause and final screens need to appear one at a time. Their buttons have to reach INIT so players can pick controls, difficulty and practice dams, pause and quit.

Right now the scene builder only makes the titles and the maps under INIT, plus the camera at the top level. None of the UI menu behaviours exist in the scene, so INIT's MainMenu and PauseMenu messages just clear state and show the cursor, and nothing is drawn. I'll add a "Menus" object under the INIT object with every menu component on it, plus a shared "MissionMap" child. The main, mission and briefing menus get that child as their MissionMapObj. Everything starts disabled so INIT picks which one is visible. Keeping the menus under INIT means its GetComponentsInChildren lookups, and the messages the buttons send up to it, both find them. I prefer that to one object per menu found by name.

INIT also needs changes. clearAllMenus should disable only the known menu types, and ShowMenu/OpenMenu should enable one. There should be per-menu message handlers and a UseJoystickControl overload that takes a side. Tests should click through the menus and check that only one set of buttons is drawn at a time. They should check that choices land on INIT: tilt off, stick side, difficulty and loaded level. They should also check that pause's QUIT returns to level 1 and that the final screen clears the saved game.